Aiming is a general test action, not something specific to weapons, yet damage tests have to reach into the weapon test class to aim the player. Aiming should be available from the shared test base so any test can aim directly, without borrowing weapon test helpers.

Right now DamageTests calls WeaponTests.Aim in two places. One is before firing the shotgun at the head in the dismember test. The other is before the test where an enemy's shot cracks the screen. DamageTests already derives from GameTest, and aiming only moves the player's aim toward a world point, so it is not really about weapons. Keeping it on WeaponTests couples unrelated test classes and makes the helper harder to find. I plan to move Aim up into GameTest, so both call sites become a plain Aim(...) call on the inherited helper.

Moving it, rather than adding a second copy, avoids two aim implementations drifting apart. WeaponTests probably has its own callers of Aim, and those will need updating too. Its other helpers, such as Give, Fire, At and EnemyInFront, stay where they are for now. Behaviour should not change. The existing assertions, like the neck being null after the pellets, should still pass and show that aiming still lands where it is meant to.